Across the AgriBusConnect session code, and in a few helper classes alongside it, several methods copy a value into a local variable only to return it or pass it straight on. Examples are reading the `AccessToken` property before each manager-client call, and fetching accounts before returning them. These one-use temporaries add noise without adding meaning, and they make simple wrappers look more involved than they are. The goal is to tidy them away so each method reads directly, with no change in behaviour.

In this session class, `GetAccountFromAccountManager` stores the result of `GetAccountsByType(AccountType)` in `accounts` and then returns it. Each of the manager-client wrappers (`SetUpYouCORS`, `CreateCasterClient`, `CreateCasterClientByName`, `SaveSystemOfUnits`, `GetFirebaseCustomToken`) first reads `AccessToken` into a local `accessToken` and then hands that local to the client. The local is used exactly once in every case, so it only adds a line and a name. The same pattern appears in a few sibling files: the secure-storage read, `ApiErrorEventArgs.Create`, and the compress-and-return helpers.

I'll inline each temporary. `AccessToken` goes straight into the call, and the account lookup becomes a direct return. One thing to keep in mind is that `AccessToken` is a property and is probably not a plain field. If its getter does work or has side effects, inlining does not change that here. It is still read once, at the same point, inside the same `try`, so any exception it throws is still caught by the existing handler. The order of argument evaluation in `CreateCasterClientByName` does not change anything that matters, because `clientName` and `password` are plain parameters.

I'll keep the `response` locals in the wrappers. They are used twice, once for the `Log.WriteLine` of `response.ToJson()` and once for the return, so inlining them would mean calling twice or dropping the log. I'll also keep the explicit types on those locals. No callers need to change because every signature stays the same. Tests only need to confirm that existing behaviour holds: each wrapper passes the current token to `ManagerClient` and logs and returns the response, errors still go through the catch blocks, and the account lookup returns whatever the account manager reports for `AccountType`.